The EventRelayConfig entity no longer matches the connector's current namespace layout. Several shared types now live in different namespaces. The field enum's attribute and the Id type used by the Id-only constructor are still written against their old locations, so the entity fails to build alongside the other entities that have already been brought in line. EventRelayConfig should compile and behave exactly as before. Its field metadata and the constructor that starts a record from an Id alone should be unchanged. This keeps the connector building and keeps EventRelayConfig usable for updates.

Each member of the nested EventRelayConfigField enum carries a fully qualified attribute, PelroLor.G4S.SalesforceConnector.Services.FieldEnumAttribute. The attribute holds the API name, the CLR type, the Salesforce type string and three boolean flags. Separately, the constructor that targets an update from an Id alone takes a SalesforceConnector.Entities.Id. Both of these names assume where the shared types live, and those assumptions are now stale.

The cause is the wider reorganisation of shared types. In the other entity files being updated with this one, the pattern is consistent. FieldEnumAttribute is referenced at the root PelroLor.G4S.SalesforceConnector namespace, not under Services or Entities. SObjectField and ReferenceSObjectField are referenced under Entities. Following that pattern, the attribute here should point at the root namespace, and Id probably sits at the root too. As long as this file names the old locations, it won't resolve.

I'm keeping the fully qualified style and only correcting the namespace in each reference. I'm not adding using directives or leaving some alias at the old location. Every entity file writes these names out in full, so one that alone relies on imports would drift from the rest. An alias would leave two names for the same type, which is exactly the confusion this reorganisation is meant to remove. The qualification on Id in the constructor probably matters as well. Inside an entity class, a bare Id could bind to a member called Id rather than the type. So I'm writing SalesforceConnector.Id, which resolves from inside PelroLor.G4S.SalesforceConnector.Entities to the connector's root namespace.

The attribute arguments must stay byte-for-byte the same: names, types such as bool? and DateTime?, the type strings, and every flag. Only Id has the first two flags set. Only NamespacePrefix and RelayOption have the last flag set. Any accidental change would silently alter how fields are treated. The constructor still passes SFType and the id to the base, and that doesn't change.

The long middle of this file, between the enum and the constructor, probably also mentions Services or Entities types, such as reference field helpers. It needs a look for the same stale names. Anything that generates these entity files probably needs the same namespace correction, or the next regeneration will bring the old names back. Beyond that, all remaining entities need the same treatment before the connector builds as a whole.

A test should first confirm the project compiles. It should then check by reflection that every EventRelayConfigField member still carries a FieldEnumAttribute, now resolved from the root namespace. Each attribute should report the expected API name, CLR type, type string and flags, with particular checks on the flagged members Id, NamespacePrefix and RelayOption. Finally, constructing an EventRelayConfig from an Id should produce a record that carries that id and the object's SFType.